Two tests in the survival views test fixture each define their own local helper that builds a body-part GameObject. The helper makes a SpriteRenderer child and attaches a CharacterBodyPartInitializer configured with a type, required statuses and, in one of them, a priority modifier. The two copies have already drifted: only one of them sets a priority modifier. Move this into a single shared helper on the test base class, available to every survival view test, so that body-part setup stays in one place and future tests don't write a third copy.

Right now two tests each build body parts through a local function called Part. The first one takes a name, a parent transform, a BodyPartType and a params array of required CharacterStatus values. It wraps a new CharacterBodyPart, sets its _bodyPartType and _requiredStatuses, and stores that in the initializer's _data field. The second one has the same shape plus an int modifier, which it also writes to _priorityModifier. Apart from that one extra field, the two bodies are the same.

This is duplication, and it has already diverged. A third test that needs body parts would copy one of them, and whichever it picks decides whether the priority modifier gets set. The base class already holds small builders such as Child, Add, Set, Data and LoadScene. A body-part builder belongs there with them, as a protected static method the derived tests call directly.

For the shared version I keep the richer signature: name, parent, type, an int priorityModifier, then params required statuses. I considered making the modifier optional so the first test's calls stay unchanged. But an optional parameter cannot come before a params array in a way that reads clearly at call sites, and putting it after the params would break the call shape entirely. So the modifier is a required positional argument. The first test passes 0 explicitly in every call. That is what the old helper did in effect, because a fresh CharacterBodyPart presumably defaults _priorityModifier to 0, though I should confirm the field has no non-zero initializer. If it does, writing 0 explicitly changes behaviour and the blinking test's expectations need another look.

The calls map directly. Plain, LeftLid and RightLid take 0 and no statuses. Hurt and Corpse take 0 with injured and dead. Face takes 0, and Bandage takes 0 with injured. In the priority test, Hurt uses 0 with injured, Weary uses 5 with tired, and Face uses 0. I name the method BodyPart because Part is too vague at the base-class level. I also give it a short summary comment saying the part registers with the nearest CharacterBody when it wakes. That is the reason it has to be created inside the LoadScene build callback: the scripts wake only after build returns.

The two local functions go away completely, along with their closures. Nothing else in those tests referred to them. Both tests still declare their GameObject locals before LoadScene and assign them inside the callback, exactly as before, and all the assertions stay as they are.

No new test is needed, since this is a pure refactor of test scaffolding. What matters is that both existing tests pass unchanged. The blinking test should still see only Plain active at first, with the eyelids toggling together. The priority test should still resolve between Hurt and Weary the same way, which shows the modifier of 5 still reaches _priorityModifier through the shared path.